The media catalogue code refers to members of the shared enums for special media ids, parameter kinds, parameter value types and related types by names in a mix of styles: upper-case with underscores, prefixed names, and trailing-underscore forms. Different files use different spellings for the same concept. That makes the code hard to read, search and review. We want these enum members to follow one consistent PascalCase naming, with every user of them updated to match. Behaviour must not change: the names written to and read from catalogue files, and how parameters are parsed and routed, stay exactly as they are.

This file is the import side of the catalogue. It builds specialMediaImportValues by switching on each SpecialMediaId and mapping a file-level name such as "DefaultBanner" or "DefaultBackCover" to the id. It also has several switches on ParamType and ParameterType. The ParamType switches decide whether a parameter goes into media.MediaParameters, media.AdjustmentParameters, or, for the generic kind, nowhere. A later switch takes only "thickness" and "thickness_accuracy" from existing media among the generic parameters. The ParameterType switch parses booleans, enum values, integers and strings from the XML value. All of these currently use names like ASG_HEAVY_1, COVER_BACK, STANDARD_TEST_PRINT, ParamType.ADJUSTMENT and ParameterType.BOOLEAN.

The need is consistency, not a functional fix. The export code refers to the same special media ids with an Spm prefix, for example SpmBlackLine and SpmDefaultWhiteSheet, and uses ParameterType.Enumeration. Other code uses ParamType.PT_GENERIC and ParameterType.bool_. A reader cannot tell at a glance that ASG_HEAVY_1 and the export's heavy-1 case are the same concept. So I am moving to one PascalCase vocabulary. On the special media side that means AutoGradAdjustHeavy1/2, AutoGradAdjustPlain, Banner, FrontCover, RearCover, SlipSheet and WhiteSheetTest. On the parameter side it means ParamType.Media, Adjust and Generic, and ParameterType.Boolean, Enum, Integer and String. I choose names that describe what the value means, not how an older constant was spelled. That is why STANDARD_TEST_PRINT becomes WhiteSheetTest, which lines it up with the "DefaultWhiteSheetTest" key it already maps to.

I could have added aliases and kept the old members alive, but that would keep the confusion this change is meant to remove. A straight rename lets the compiler catch every leftover reference. The enum definitions themselves probably live in the shared interface namespace and change alongside this file. I still need to confirm that the members exist under exactly these names and that nothing depends on their numeric values or ToString output beyond the existing Fatal message.

The most important edge case is the string keys. They are the on-disk format and must not move. COVER_BACK becomes RearCover, but it must still map to "DefaultBackCover". The other special media keep their "Default..." strings too, including the three auto gradation names. The import mapping and the export mapping in the other file must stay mirror images. The export side also has a QA id mapped to "DefaultQa", and I should check how the import side treats that id so the renamed member is handled the same way it was before. In the ParamType switches, the mapping of Media to MediaParameters and Adjust to AdjustmentParameters must stay as is. So must the Generic branch's do-nothing behaviour in both the read and write-back switches.

Other callers need the same treatment. These include the media manager's InitializeMedia calls with MediaType, the media_family override logic that compares ParamType, and the compliance utility's ParameterType checks and its ScopeType and ParamType arguments to CompleteWithSystemParameters. In that utility, the media parameters call currently passes ParamType.Print. I need to make sure its replacement is the member that actually means media parameters, not a blind rename. Unused usings left behind by the rename can go.

A test should pin the unchanged behaviour. First, a round trip: every special media id exported and re-imported gives the same id, and the file names are byte-identical to today's. Second, an import sample with one parameter of each value type should land in the right collection and parse as before. Third, the generic thickness parameters should still be taken from existing media while other generic parameters are not.